When I press the "shoutscreen" button, the Android ShareWeiBo call fires in the same frame, before Application.CaptureScreenshot has written Screenshot.png. The share can pick up a missing or stale file. It should start only once the new screenshot exists on disk.

Right now OnGUI calls Application.CaptureScreenshot and then straight away gets currentActivity through AndroidJavaClass and calls ShareWeiBo with Application.persistentDataPath. CaptureScreenshot does not write the file at once; the capture happens at the end of the frame. So the native side is told to share a file that is not there yet, or an old one. I plan to move the Android call into a coroutine that yields null once, so it runs on the next frame, after the write. I add a using for System.Collections so I can declare an IEnumerator. Polling File.Exists would be more work, and it could also match a stale file from an earlier press, so waiting one frame is the simpler choice.

The test should delete the old screenshot and then press. Right after the frame of the press, it should check that no Android call has been made yet and that the file now exists. After one more step, exactly one ShareWeiBo(persistentDataPath) call should be recorded, and there should be no errors.